The helpers that resolve an opponent-data owner id and look up an AI's main entity take their lookup buffers and ids by `ref`. Each caller has to hand over a writable reference, which suggests the helpers might change the owner index buffer, the id-to-main-entity buffer, or the caller's own ids. They are meant to be pure lookups. The parameters should say they are read-only, so intent is clear and callers don't have to expose mutable state. Behaviour must stay exactly as it is.

Right now this job resolves the chunk's owner once from the shared component index by calling `GetAiOpponentDataOwnerId`, passing `ref opponentDataOwnerIndexToIdBuffer`. It returns early if the owner is `AiOpponentDataOwnerId.NULL` or if `TryGetAiMainEntity` finds no main entity for it. That call passes `ref aiBehaviourIdToMainEntityBuffer` and `ref ownerAiBehaviourId.value`. Inside the loop it skips any target that equals the owner, has no main entity, or lacks `TrafficAiTagFromEntityRO`. Handing a field of the chunk-level owner id in by `ref` means a helper could in principle rewrite it. The skip check against `ownerAiBehaviourId.value` for every later target depends on that value staying fixed, which the signature does not promise. Switching these inputs to `in` keeps pass-by-reference, so nothing gets copied, and makes the read-only contract explicit. Passing by value would also work. I prefer `in` because it fits the existing calling style and avoids copying the buffer structs. I still need to check that the helpers don't call non-readonly struct members on `in` parameters, since that would cause silent defensive copies.

The helper signatures in `AiManagerHelpers` have to change with this. So does every call site, including the other job that checks the owner against a `ref nullEntity` output. Output parameters stay `out`/`ref`, because the helpers actually write them. Tests should confirm the behaviour is unchanged. A NULL owner or an owner without a main entity leaves the chunk untouched. Targets equal to the owner, targets without a main entity, and non-traffic targets keep their previous `followSpeed`.